The test class for starting the program from the command line has its own private helper that writes a temporary invoice file. The open tests probably already need the same kind of helper, so the logic is duplicated across test classes. I want a single shared way to create a temporary test file with given content, owned by the open tests and used by these tests too. That way, fixture creation behaves the same everywhere and a fix only has to be made once.

Right now this test class has a private static pr_f_datei. It creates a fresh folder under the temp path, named with a prefix and a Guid in "N" format. It writes the content into that folder as UTF-8 without a BOM and returns the file path. The tests already take their XML content from OpenTests.pr_cii, so they are coupled to OpenTests anyway. Keeping a second copy of the file-writing helper here only invites drift, for example in encoding or folder layout. The cleaner direction is to let OpenTests expose a shared helper, p_f_datei, and call it from here. A separate new utility class is also possible, but these tests already reach into OpenTests for fixture data, so putting the helper beside that data fits.

Once the local helper goes, the System.Text import is only needed for UTF8Encoding, so it can go too. In OpenTests the helper has to be made accessible, or created there, with the same behaviour: a unique folder per call and BOM-less UTF-8. I still need to check how OpenTests names its folder and writes its files. If it uses a BOM or a shared folder, behaviour here changes.

One edge case matters. The second test derives the desktop directory from the corrupt file's folder with Path.GetDirectoryName and points XDG_DESKTOP_DIR at it. That only stays isolated if every call gets its own folder, so the shared helper must keep the per-call Guid folder. Both existing tests should pass unchanged, and that confirms the shared helper matches the old one.